When a user picks a different table (say "Cost" through More Tables) in the Task Usage or Resource Usage view and then saves, the choice is lost. The saved file still holds the old table for that view. The chosen table should be written out and kept.

The writer rewrites the layout of a fixed set of standard views on every save. That set is the customViews list: Gantt charts, task sheet, calendar, timeline, resource sheet and team planner. Task Usage and Resource Usage are not in it, so their view records are never rewritten and a newly applied table never reaches disk. To fix it I add "kView_Task_Usage" and "kView_Resource_Usage" to customViews. That list already filters on whether the file holds the view, so projects without these views are unaffected. In the view-serialising code I also write the TABLE var field when ScreenType is TASK_USAGE or RESOURCE_USAGE. I considered rewriting the whole usage layout, but I limit it to the table field so the timescale and other usage data we don't model stay as the file had them.

The test drives the UI: open Task Usage, open the table menu, pick "Cost" in MoreTablesWindow by its index from TablesDataSource, apply, save and quit. It then checks that SavedView("Task Usage").TableName is "Cost".